In the level start and level finished windows, switching between the world and friends high-score lists does not behave as it does in the game's own scripts. The two list toggles are bound together so that they switch each other off, which overrides the window script's own handling of which tab is on. Tab switching should be left to the script, which keeps exactly one tab on.

The Lists layout builds a world toggle and a friends toggle, registers their click handlers (scoresToggleWorld and scoresToggleFacebook), and also puts both in toggle group 2. LevelStartUI and LevelFinishedUI already decide which list is showing and turn the toggles on and off themselves, so they keep one on. A shared group probably makes the toggle component switch the partner off on its own as well. That would then conflict with the script, for example when the friends tab has to fall back to the connect prompt, or when the script turns a toggle back on after a click. I think the cleanest fix is to leave the toggles ungrouped, as the scripts seem to expect, instead of adjusting the script's handlers to allow for the group. I'll also say this in the summary comment so nobody adds the group back.

The toggles are set into the script's fields by name through Set, and that naming stays as it is. A leaderboard test should click between the world and friends tabs, both before and after connecting, and check that exactly one list is showing each time and that it matches the tab that is on.